The ForestWizard boss behaves off in two ways. Its attack selection never draws the last entry left in the attack pool until that entry is the only one remaining, so attack order is skewed and predictable. After a ground attack, it repositions to avoid a mirrored X rather than the cued X, so it can end up hovering right over the hazard it just signalled. Both should work as intended.

In the attack-pool draw, newPoolSelector comes from Random.Range(0, attackPool.Count - 1). The int overload of Random.Range excludes the upper bound, so with a full pool of four only indices 0 to 2 can come up. The last entry stays in place until the pool shrinks to one, and then Range(0,0) returns 0. The fix is simply to pass attackPool.Count as the upper bound. Every remaining entry then has an equal chance, and the single-entry case still returns index 0. The same off-by-one appears elsewhere in the project, such as the Lemongrab pool draw, so those spots should be fixed the same way. A test could seed Random and confirm that, over many draws from a full pool, each index is picked first at some point.

The reposition loop rerolls newXPos until distFromCue > 0.5. That distance is computed against heightTarget * -1, so the check keeps the boss away from the mirrored position and not from the cue itself. I'll drop the negation so the test becomes |cueX - newX| > 0.5. The +5 offsets cancel and can stay as they are. The loop still ends only if Globals.xRange leaves room outside the 0.5 band, and that does not change with this fix. A test should check that the chosen X always sits more than 0.5 from the cue's actual X.